When a DbCoreConnection is created with explicit connection and command timeouts and is then cloned, the clone falls back to defaults. It does not keep the caller's settings. Separately, connections built without explicit timeouts end up with a command timeout of 0 instead of the intended default. Long-running work done on a cloned connection can therefore time out differently from the original, or wait forever. Clones should carry both timeouts over. Connections made without timeouts should use the default command timeout.

Today Clone() calls the private constructor that takes server, database, user, password, system and lopNrAnv. That constructor builds a DbDatabase without any connection timeout. It also builds a DataConnectionManager whose CommandTimeout is never set. The doc comments say both things outright: the clone drops timeouts set through the timeout constructor, and on the plain DataConnectionManager path CommandTimeout stays 0 rather than DefaultCommandTimeout.

I'll extend the private constructor to take connectionTimeout and commandTimeout. It will pass the connection timeout into the DbDatabase constructor overload that accepts one, and assign CommandTimeout on the manager through an object initializer. That requires relaxing the CommandTimeout setter from private to internal. DbDatabase also needs an internal ConnectionTimeout getter over m_connectionTimeout so Clone can read it back. Clone then passes database.ConnectionTimeout and dataConnectionManager.CommandTimeout.

I prefer this over re-running the public timeout constructor, because that one takes nullable values and doesn't carry lopNrAnv. In DataConnectionManager, the constructor that the two-argument overload chains into will set CommandTimeout = DefaultCommandTimeout. Every manager then starts from the default, and explicit values still override it. Both doc comments need updating to match.

One thing still needs a look: what the DbDatabase overload does with the connection timeout value that Clone reads back. A test should check that a default connection's new command carries DefaultCommandTimeout. It should also clone a connection made with a connection timeout of 7 and a command timeout of 30, then confirm that the clone's commands have a timeout of 30 and its connection string contains "Connect Timeout=7".